Deleting or saving a dynamic script in the content editor ignores backend failures. A failed delete still takes the row out of the list with no message, so the script appears gone while it still exists on the server. A failed save still copies fields back from a result that may hold no script. Failed deletes should be reported and leave the list intact, and failed saves should leave the script unchanged.

In the delete path, once the user confirms with Yes, `EditorViewModel.DynamicScripts.Remove(this)` runs first. Then `DeleteDynamicScript` runs inside `DoBusyAction`, and its result is thrown away. A server-side failure leaves the list showing a deletion that never happened. I want to keep the optimistic removal so the UI responds right away. I'll capture the result, return early on `RequestSucceeded`, and otherwise call `PopupMessage` with `ExceptionMessage` and the script `Id`. Then I re-add the row through `ExecuteInUiThread`, because the busy action probably runs off the UI thread and the collection is bound. The re-added row goes to the end of the collection and not back to its old position. I accept that.

In the save path, `Id`, `Author` and `TimeStamp` are read from `result.Scripts.FirstOrDefault()` even after a failed request. If the list is empty, that dereferences null. I'll bail out when `RequestSucceeded` is false. The fields then stay as the user left them, and so does the dirty flag, so the edit isn't marked clean. I still need to check whether the code earlier in this method already reports a failed save. If it doesn't, the user gets no feedback. A test should pin down three things: a failed delete keeps the script in `DynamicScripts`, a failed save leaves the fields and dirty state alone, and the success paths are unchanged.